In an offline game started from the launcher, the non-human factions do nothing. The faction definitions already name a computer-player script, but nothing ever creates or runs it, so a computer opponent just sits there. Its home center never trains a worker even when the faction has enough resources. Computer factions should come alive. A faction that is not human and whose definition names a computer player should get one, and that player should act every game tick. A computer with enough resources should produce workers from its home center just as a human could.

Right now the World's setup loop builds each Faction from its FactionParameter and copies IsHuman from the player parameters. The Com entry of the FactionParameter is ignored. Update calls mission.OnUpdate once CanProgressGames() holds, and that is the only scripted actor. So a computer faction has no driver at all. I'll keep a per-faction array of computer players, indexed the same way as Factions, and leave the slot null for humans. I create an instance only when the faction is not human and its Com string is non-empty. Each one gets OnInitialize right after mission.OnInitialize and OnUpdate right after mission.OnUpdate, inside the same CanProgressGames gate, so computers never act before the game proper starts. The launcher has no difficulty setting, so I pass ComDifficulty.Normal and say why in a comment.

A computer script will probably look up UnitCountByKinds and BuildingCountByKinds for every kind its faction owns. As far as I can tell those dictionaries only gain entries when something is built, and UnitManager already indexes UnitCountByKinds[parameter] for capped units. Seeding every known unit and building path with zero during faction setup means lookups never miss.

Production needs more than this file. Buildings have to tick their QueueCollection at the faction's WorkSpeed once they are complete. UnitManager has to add PopulationWeight to Population, and a completed building has to add its Supply to ActualMaxSupply. Building also needs a way to raise UnitCreated when its queue puts out a unit. The test should start the plain mission as the launcher does, with slot 0 human, and give faction 1 a hundred of resource 0. It should then check that exactly one Worker comes from that faction's center at around the expected make time, with population and supply updated.